The theme image converter inverts bitmaps for the current theme, but partly or fully transparent pixels come out wrong. Transparent areas pick up colour, and semi-transparent edges get channels brighter than their alpha. Inverted images should keep their transparency and show correct colours. Fully opaque pixels should invert exactly as they do now.

The loop splits each pixel into a, r, g and b, then writes back 255 minus each colour channel. WriteableBitmap pixels are premultiplied, though, so a channel can never be more than its alpha. Inverting against 255 turns a fully transparent 0 into 0x00FFFFFF. It turns a half-transparent red into a pixel whose colour channels exceed its 0x80 alpha. Both are invalid premultiplied values. The fix is to invert each channel against a instead of 255. For opaque pixels a is 255, so existing results do not change.

That means a must be a real 0 to 255 value. Right now `pixel >> 24` is an arithmetic shift on a signed int, so any alpha of 0x80 or more comes out negative. Rebuilding the pixel with `a << 24` hid this, but a - r would not, so I mask a with 0xFF. The test should check that a transparent pixel stays 0 and that half-transparent red becomes 0x80008080. The existing opaque expectations should still pass.